Parts of this form's code are hard to read and maintain. Loop variables that read config lines have cryptic names, and so does the index of the separator in the URL-encoding loop. The point-listing filter tests for a return value that its own comment says never occurs. Leftover region markers and a needless cast add clutter. I want these spots to read plainly and say what they mean, with no change in behaviour. Language switching, form posting, UTF-8 response decoding and the in-zone point list must all work exactly as now, and the sibling form should follow the same naming style.

This form loads and swaps its UI language by reading config/limbaje.txt and config/meniu.txt line by line. Every one of those loops keeps the current line in a variable called sss, which says nothing. The same goes for the request-building loop, which URL-encodes each run of the payload between escape_chars and copies the separator character through unchanged. There the separator position sits in num3. Nothing is broken in any of this. The names just make a reader work out the meaning from context each time. I rename the line variable to linie, the name the neighbouring form's line variable also gets, and num3 to separator. The companion form gets the same treatment: its f, r, l, h, b, l1, h1 and b1 become str, linie, str2, linie2, s and so on, and its exception variable esti becomes ex. That keeps the two files consistent.

The one place where a condition changes is the point filter in xpButton1_Click. The header comment on pvsp lists -1 for error, 1 for inside and 2 for outside. The comment at the call site already says pvsp never returns 0. Even so, the test reads ret==1 || ret==0, which suggests to a reader that 0 means something. Dropping the ret==0 branch makes the test match the documented return values. I rewrite the comment so it simply states that a point is listed only when inside. It keeps the note that with no zone file x and y stay null, every call returns -1 and nothing is listed. If pvsp truly never yields 0, behaviour is identical. I still want to re-read its body to confirm no path returns 0 before I treat this as purely cosmetic.

In the response reader, the local encoding variable exists only to be passed once to the StreamReader constructor, so I pass Encoding.UTF8 directly. I keep the comment about diacritics because it still explains the choice. The temporary data string in the read loop goes the same way. The text is built exactly as before, 256 chars at a time. I am not switching to a StringBuilder here. That would be a real change to the accumulation, and this pass is about readability.

The #region codsursa / #endregion pairs around the pvsp body and the click handler group nothing useful, so I remove both pairs. They have no effect on compilation. In the finally block, sw is disposed through an explicit IDisposable cast. If sw is declared as a StreamWriter, as its use suggests, Dispose is callable directly and the cast is noise. I should check the declaration to be sure before dropping it.

The rest of the logic stays as it is. That covers the else-if matching of oldL and newL, the Math.Max bound on meniu.txt columns, the index+3 column offset and the int.Parse of the language index. I resist tidying the repeated path concatenations or the unclosed-reader patterns in this same pass. Mixing those in would make it harder to confirm that nothing behaves differently.

For tests, the useful checks are these. Starting with a non-Romanian language in setari_curente.txt still translates the menus. Switching language at runtime still swaps texts from the old column to the new one. A posted payload containing reserved characters arrives with its separators intact. A response with diacritics decodes correctly. In the point listing, a point inside the zone appears, one outside does not, and with no zone file the list is empty.